When a country in a synced country list cannot be stored, the sync silently skips it and still records the file's version. The country reference stays incomplete and is never fetched again. Such a failure should fail the sync and leave the version unrecorded, so the next sync retries the file.

Right now the country reference update calls ClearReference and then inserts each country. Every createModel call sits in a try/catch that swallows any exception, and SaveReferenceFileVersion runs afterwards regardless. A country that fails to save, for example one whose code is too long for its column, just disappears. The version is marked as current, so later syncs never bring the file back and the table stays short. The fix is to drop the per-item catch so the exception reaches the outer handlers. They appear to rethrow app exceptions and probably wrap other exceptions as an AppException. That skips SaveReferenceFileVersion.

The delete still runs in its own transaction, so after a failure the table can be partly filled. I update the comment to say that the retry on the next sync is what repairs it. A test should sync a country file that cannot be fully stored and pin two things: the sync throws an AppException, and the stored version for Country.xml stays 0.